When a card is issued for a stay under the hourly limit, its validity in hours is computed from the exact begin time and then truncated. The card can therefore expire before the requested end time. The hour count should cover the whole requested period.

Right now the hour branch measures `_lockEndTime - _lockBeginTime` and casts `TotalHours` to int, which drops the fraction. The lock probably only knows the start at hour resolution, as the other lock classes do with "yyMMddHH". That means the card's validity runs from the top of the begin hour for `_nTimeLength` hours. Take a begin of 10:40 and an end of 12:10. The result is 1 hour, so the card dies at 11:00. There are two causes: the span is taken from the minute-precise begin rather than the hour the card actually starts from, and truncation loses the partial last hour.

My fix is to measure from `_lockBeginTime.Date.AddHours(_lockBeginTime.Hour)` and round up with `Math.Ceiling`. Because the span being rounded is at most 63, the ceiling cannot exceed 63. I also use the same hour-aligned span in the `<= 63` test, so a stay just under 63 hours from the exact begin can now fall into the day branch. I leave the day branch as it is. The other lock implementations need the same treatment. A test should pin down the 10:40 to 12:10 case giving 3, and a begin exactly on the hour giving the plain whole-hour difference.